Several test classes (ProgressTests, MenuTests, GameOverTests, PlayTests) each define their own identical private helper that reads the string from a named UI Text component. This duplication is noise and invites drift. Reading a UI label's text should be one shared capability of the test runtime that all suites use, so each test class doesn't redefine it.

Right now ProgressTests has a static Text(name) helper that returns Run.Get<Text>(name).text. The same one-liner sits in MenuTests, GameOverTests and PlayTests too. In ProgressTests it is only used for the results-screen stat checks ("Stat 1 Number", "Stat 2 Number", "Stat 3 Number"). The copies are identical, so there is no behaviour to reconcile. The natural home for the helper is next to Run.Get, as Run.Text(name). I'm choosing that over a shared base class or a static using import. These test classes don't share a base, and GameOverTests already implements IDisposable. Calls spelled Run.Text also read consistently with Run.Get and Run.Logged.

Run.Text should throw the same way Run.Get does when a name is missing or has no Text component. That way failures look unchanged. In this file I remove the local helper and point the three stat assertions at Run.Text. The other suites get the same treatment. The existing assertions on stat values, timing and area transitions stay as they are and act as the check. Passing unchanged means the refactor preserved behaviour.